The SelectedItem and SelectedView setters in UIT.Controls.Data each copy the lookup result into a throwaway local before assigning SelectedWrapper. This adds noise for no benefit. Tidy them so the intent reads at a glance, with matching and clearing behaviour exactly as today.

Both setters run Wrappers.FirstOrDefault with a reference-equality predicate, on v.Item for the item setter and on v.View for the view setter. Each stores the result in a local named wrapper and then assigns it to SelectedWrapper. The local is used only on the next line, so it adds nothing. I plan to assign the FirstOrDefault result straight to SelectedWrapper. That keeps the same evaluation order and the same single assignment. I am not reaching for a shared helper that takes a selector. Two one-liners read more plainly than that indirection, and either way the predicates stay the same.

The edge cases in the comments still hold. An equal but distinct object matches nothing, and an item or view not found in Wrappers leaves FirstOrDefault returning null, which clears the selection. Existing tests should pass unchanged. Any tests that cover selection by reference, a non-member item, and null assignment are the ones I would check.